Several local variables in this helper class have misspelled names. In UTF8 the result holder is genrateUTF8, and in the pagination routine the list for first/previous links is firsLinks. The typos make the code harder to read and search, and they look careless next to correctly spelled siblings like middleLinks and lastLinks. Correct the spellings without changing any behaviour.

In UTF8, genrateUTF8 starts as string.Empty. It is set to the decoded _utf8 when that text has no replacement character, and to the original data otherwise, then returned. In the pagination method, firsLinks gets "first:1" when pageno is above 4. It gets "previous:" plus (minPageNo - 1) when minPageNo, which is pageno - 2, is above 1. Later it is copied into links ahead of the numbered pages and the next/last links. Nothing is wrong with this logic. Only the names are off: genrateUTF8 should be generatedUTF8, and firsLinks should be firstLinks, which matches middleLinks and lastLinks.

Both are method locals, so the rename is limited to their declaration and each use inside the method. A compiler-aware rename is better than search-and-replace, so that comments and strings like "first:" stay untouched. No public signatures change, so callers need nothing. The same kind of cleanup is happening in a sibling file. There, pageheigth, xmleelements, _var and onehourexpiry are being renamed. The last one fixes a name that said one hour for a one-year expiry. I am leaving the max-age behaviour there alone. Behaviour in this file stays the same, so existing pagination tests still apply. A test can pin the entry order and the "kind:page" strings, for example page 7 giving first:1 and then previous:4, with no first/previous links on early pages. Another can pin the UTF8 fallback that returns the input when decoding produces the replacement character.